A sword that has been placed in a cauldron and then moved away, for example back onto the anvil, still gets quenched when the cauldron is later filled with water. Leaving a cauldron should end the dunk, as leaving a water trough already does.

When the sword leaves a trigger, SwordController clears inTrough and waterTrough only if the object's name contains "Water Trough". A cauldron probably counts as a trough on entry, so once the sword has been in one, that reference stays set after the sword leaves. A later fill can then quench a sword that is sitting on the anvil. The exit branch should recognise "Cauldron" too. I am adding that name check rather than reworking how troughs are found, because the enter path probably already matches on names, and the two sides should agree. I still need to confirm that the enter path really includes "Cauldron".

In the sword-stages test I will add a cauldron with a Water child and a WaterContainerController. After the sword is hammered, the test puts it in the pot, moves it to the anvil, fills the pot, runs a frame, and asserts the sword is still hot and not complete.